The provider/client lookup and the account lookup on this screen no longer build. The business-layer search methods `BusquedaProveedores` and `BusquedaCuentas` now return a DataSet rather than a DataTable. The screen should keep opening the "Clientes"/"Proveedores" and "Cuentas" search dialogs with the same active, company-filtered results, so users can still pick an entry as before.

Right now both lookup handlers call into BLLCheques. They call `clsProveedores.BusquedaProveedores` with either the client or provider type, chosen by `_ManejoIngresosClientes`, plus `GIdEmpresa` and the active state. They call `clsCuentas.BusquedaCuentas` for active major accounts. Each result goes into a local typed as DataTable, which is handed to `frmBusqueda`. Because those methods now return DataSet, the assignment no longer compiles. The fix here is to type the local as DataSet and pass it through. That way `frmBusqueda` gets what the business layer produces. I would rather not pull out `Tables[0]` at each call site. Another screen that searches movement accounts is being aligned the same way, so the shared `frmBusqueda` probably needs a constructor that takes a DataSet. I still need to check that.

The arguments, titles and handling of `FilaSeleccionada` stay the same, so the selection logic after the dialog is unaffected. One thing to confirm is how `frmBusqueda` behaves when the DataSet holds no tables or an empty table. A test should open each lookup and check that the grid lists only active entries of the right type for the current company. It should also check that choosing a row still fills the fields.